In this phone report, the end date always has 23:59:59 added to it. When a caller sends an end date with a time of day, that time gets pushed almost a full day forward, so the report covers the wrong range. An end date that carries a time should be used as sent. A date-only end date should still cover the whole day.

Right now, when reqDate2 is present, hEndDate is set to reqDate2 plus 23 hours, 59 minutes and 59 seconds, whatever it holds. The existing comment says so itself: 2020-05-03 10:00 becomes 2020-05-04 09:59:59. That extension only makes sense for a midnight, date-only value. Any caller that passes a real time ends up with a window that spills into the next day. The result goes straight into the @endDate SqlParameter.

My fix is to check the value's TimeOfDay. If it is TimeSpan.Zero, I treat it as a date-only end and extend it to 23:59:59 as before. Otherwise I use reqDate2 unchanged. A value of exactly midnight is still read as date-only, which is ambiguous but matches the current meaning for most callers. Clamping to now stays out, as the comment notes. I'll update the comment to match. Tests should cover a midnight input becoming 23:59:59 the same day and a 10:00 input passing through unchanged.